The update command in this console tool calls StartUpdate even when InitUpdate reports the updater isn't ready. It only prints "updater ready: False" and still exits 0. When no updater is found, the command should report it on stderr and exit with a failure code, so scripts can tell the update did not start.

Right now this branch prints the latest version, the history text, and whether an update is needed. It then prints the result of updater.InitUpdate() inline and calls updater.StartUpdate(isSkipProcess: false) regardless of that result. It returns 0 every time. So a false from InitUpdate is only echoed to stdout. The start proceeds anyway, and the exit code hides the failure. What StartUpdate does when init failed still needs a look, but probably nothing useful.

I'll hold the InitUpdate result in a local so it runs exactly once. The same "updater ready:" line stays on stdout. When the result is false, I'll write a message naming args[1] to stderr and return 1 before StartUpdate. I keep the existing return 0 for the success path. A test should check that a missing updater path gives exit code 1, the stderr message, and no call to StartUpdate. It should also check that a valid setup still starts and returns 0.